The Weibo feed source no longer builds now that the settings class lives under the Core namespace and the SDK's timeline call names its parameters differently. Make it compile again so it still fetches the friends timeline alongside the new feed sources.

This class imports the settings members statically from Quavarel.VividPopup.Wpf.Settings. Other files in Core, including the new feed sources and FeedSourceBase, now refer to Settings.FeedAccount under Core, so that import probably points at a type that no longer exists there. The timeline fetch calls Client.Statues.ShowTimelineAsync with the named argument timelineType. The SDK probably calls that parameter type now, and a named argument that doesn't match fails to compile. I keep the named form rather than switching to positional arguments so the call stays readable and order-proof. The Quavarel.WeiboSdk.Service import is probably unused after this, so I drop it.

Behaviour stays the same: the friends timeline with sinceId and maxId null and count 50, still checked through IsSuccess. I still need to confirm that TimelineType resolves without the Service import, and that no other caller uses the old parameter name. A build, plus one fetch that returns statuses, is the check that matters.